The tween and text helper classes have opaque names, SyvoVia and BradaRio, that say nothing about their purpose. This makes the UI views hard to read and maintain. Every call site in CollectionView and the other views should use helpers whose names state what they do.

CollectionView's PlayOnEnableAnimations builds its title background, title text and top bar tweens through SyvoVia.MoveAnchorYByHeight and MoveAnchorXByWidth. It then chains them in a DOTween sequence. Other views use SyvoVia for tweens such as Scale and TweenLong, and BradaRio for text formatting such as GetMoneyNumber, GetTimerTextFromTimestamp and GenerateLinksWithTag. Those class names are unclear and give a reader no hint of what the helpers do. I am renaming the classes to TweenUtils and TextUtils rather than adding wrapper aliases, because wrappers would leave two names for the same thing.

In this file only the class qualifier changes. Method names, arguments, ease values and the sequence order stay as they are, so the animation should behave the same. The rename must reach every caller across the project in one pass, or compilation breaks. PlayView, MissionsView, MarketView and ShopView are among them, and the helper definitions themselves need renaming too. Any lingering references, including in code I haven't touched yet, still need a search. A successful build plus a quick check that the view's enable animation still plays is enough verification.